After repeated hits on body parts that have no hit-effect config, or whose configured effect name is empty, blood effects on a player stop appearing. The per-player blood effect count should track only effects that actually play, so the limit reflects real live effects. Separately, the delayed empty-fire sound should play the clip belonging to the weapon that fired, even if the weapon's data changes during the delay.

In the blood-hit path of WeaponBase, player.m_bloodEffectNum goes up before EffectManager.GetPlayerHitEffectCfg is consulted. When that lookup returns null, or the chosen KnifeEffect or HitEffect name is empty, nothing plays and no completion callback ever lowers the count. These phantom increments pile up until player.isMaxBloodEffect turns true and real blood effects are refused. I am moving the increment inside the non-empty effectName branch, right before GetEffect, so every increment is paired with an effect whose callback decrements it. I prefer that to adding a decrement in each early exit, which would be easy to miss later. The OtherPlayer hit path has the same pattern and needs the same guard on an empty effect name. An effect that never completes still leaves the count raised; that case is left alone.

The empty-fire sound reads m_kWL.FireEmptySound[2] inside the TimerManager.SetTimeOut lambda, so it sees whatever m_kWL points to when the timer fires. If the weapon config changes during fEmptyDelay, the wrong clip could play. I read the clip into a local before scheduling. Tests should check that a hit on an unconfigured body part leaves m_bloodEffectNum unchanged, and that the delayed sound uses the clip captured at fire time.